The Korean translation of the camera item's description says the photographed card's copy goes into the hand ("패"). The English says it is added to the deck. Korean players are being told the wrong destination for the copy, so the string should say deck ("덱").

The entry for "Take a picture of a card on the board and add it to your deck" maps to "보드의 카드 한 장을 촬영해 사본을 패에 추가한다". Here 패 means the hand, but the English clearly says deck. That misstates where the copy ends up. It is a translation slip, not a difference in game behaviour, so the fix is to swap 패 for 덱 and leave the rest of the sentence alone. 사본 already captures "copy" and reads naturally.

I won't touch the surrounding camera entries, the "Camera" name or the "My spare camera" line, because the spare camera line's meaning matches and the name only adds 야수 to "Camera". I'm also cleaning up other Korean strings that drift from their English source, so this goes along with that work. A check should pin down that the deck-related wording uses 덱. It's also probably worth a quick search for other places where 패 is used but the English says deck.